In the async form that hosts an edit control on its own thread, pressing OK always sets the result to OK and closes the form, even when the control's data does not validate. The user loses their input and sees no chance to fix it. OK should keep the form open until the data validates. Some controls, such as the document linking import, do their work on OK and close the form themselves, so that work must still run only once.

Today the OK handler just sets DialogResult to OK and calls Close(). Because the form runs on its own thread, it is not modal, so nothing gates the close on the control's validation. ValidateRequired is overridden here and defers to the main control when it is an IControlAsyncEdit. The base form probably also calls it during closing when AutoFireLoadSave is on, but I need to check that. So I want OK to call ValidateRequired first when the form is editable (not IsReadOnly, AutoFireLoadSave on), and to return without closing if it fails.

Calling it up front means the close path would probably validate a second time. For a control whose validation does real work, like the linking import, that would repeat the work. So I keep a private flag set to the result of the first validation. ValidateRequired returns true at once while the flag is set, and I reset the flag after Close(). A failed validation leaves the flag false, so the next OK press validates again. A read-only form, or one without AutoFireLoadSave, closes as before. Tests should pin these down: a failing control keeps the form open with no OK result; a passing one closes with OK and validates exactly once; a read-only form closes without validating.